The paged-query convenience overloads of Select_ in this data-layer class fail or return wrong results: they assume the table's key column is "ID", but this table's key is "MID". Paging and record counts should work against the real key column so list pages load correctly.

Both short overloads of Select_ pass a key column to the full Select_ overload. One takes sqlWhere, sqlSort, IndexPage, PageSize and ref RecordCount. The other takes only IndexPage, PageSize and RecordCount and passes empty strings for the where and sort clauses. Each hardcodes "ID" as that key column. The paging logic probably uses that column to order or slice rows. This table's identifier is "MID", so the generated SQL refers to a column that does not exist here and the paged query breaks.

The fix is to pass "MID" in both overloads. Callers that already call the full overload with an explicit key are not touched. I could look up the key at run time, but the other methods in this class probably assume a fixed schema, so a constant string fits better. Other DBOper classes may have copied the same "ID" default, and that still needs a look. A test should call both overloads against a populated table and check that rows come back, that RecordCount matches the total, and that page boundaries do not repeat or skip records.